There are two `AddRange` extension methods in the core utility class: one for `HashSet<T>` and one for `ICollection<T>`. They do the same thing, so one of them is redundant. Reduce them to a single method that works for any collection, a HashSet included, without changing how existing callers behave.

Both overloads loop over the range and call `Add` on each item. The `HashSet<T>` version only adds documentation that duplicates are ignored, and that is simply how `HashSet.Add` behaves. `HashSet<T>` already implements `ICollection<T>`, so the general overload covers it. Keeping both means overload resolution picks the more specific one for sets, which gains nothing and leaves two copies to maintain. I'll keep the `ICollection<T>` signature and fold the HashSet remark into its summary.

The edge case is set behaviour. `ICollection<T>.Add` on a HashSet is still the set's own add, so duplicates are silently ignored exactly as before. For types like `Collection<T>`, which already used the general overload, nothing changes. Existing calls should still compile, though I'll probably check for ambiguity with other `AddRange` extensions elsewhere. A test should add an overlapping range to a HashSet and check that there is no exception and no duplicates. It should also confirm that a `Collection<T>` gets every item in order.